Two campaign bugs need fixing. Campaign ratings fail to parse, or parse wrong, on devices whose locale uses a comma as the decimal separator. The fully-consumed callback also misbehaves: it does not fire when consumption lands exactly on the available duration, and it can fire again once a campaign is already used up. Ratings should parse the same under every locale, and the callback should fire exactly once.

The rating comes out of the JSON string and goes through float.Parse with no culture given, so the current thread culture is used. Under a comma-decimal locale, a value like "4.5" either throws or is misread. Rating data is machine-formatted, so I'll parse it with CultureInfo.InvariantCulture and not try culture fallbacks. A test should parse a dotted rating while the current culture is set to a comma-decimal one.

In Consume, durationSeen is clamped and SDK.OnCampaignFullyConsumed is called only when durationSeen is strictly greater than durationAvailable. An exact hit never triggers it. After the clamp, any further Consume call with a positive duration pushes the value past the limit again and fires the callback a second time. I'll make the check >= and return early when the campaign is already consumed. Tests should cover three cases: an exact-boundary consume fires once, overshoot clamps and fires once, and extra calls after that do nothing.